The busy banner's minimum size is set by bare numbers, 468 by 30, in the sizing code. Nothing ties them to the banner view's designed dimensions, so if the design changes they can quietly drift apart. The DPI-pinning helper also calls its engine argument "log", which misleads readers about what it is. The floor should come from the view's own design size, and the parameter name should say what it holds.

Today the minimum-size method returns a Size whose width is the larger of 468 and SM_CXMINTRACK, and whose height is the larger of 30 and SM_CYMINTRACK. Those two literals are the banner's design footprint written out a second time. I want them to come from BusyBannerView as DesignWidth and DesignHeight, so the floor follows the view if its layout is resized. I still need to check that those members exist and hold 468 and 30. If they do, behaviour stays the same: the system tracking minimum still wins whenever it is larger. I'm not adding a new constant in this class, because a second copy would bring back the drift risk.

In PinThreadUnaware the parameter is a BusyBannerEngine, yet it is named log. It does more than log: it receives ThreadStartAwareness and is used for SafeLog when SetThreadDpiAwarenessContext returns zero. Renaming it to engine is purely local, since callers pass it by position, though it's worth grepping for any named-argument use. The EntryPointNotFoundException fallback stays as it is. A test should check that the minimum size equals the view's design size whenever that exceeds the system tracking metrics.